The office-move test skips the real button: it calls OfficeChangeWindow Submit directly instead of clicking moveButton. A regression in the button's wiring, or in how it refuses clicks while disabled, would therefore go unnoticed. The test should press the button the way a player does. It should show that a click on the disabled button is rejected and that a click after choosing the loft performs the move.

Today the test opens the office window, tries two toggles and checks that moveButton renders as disabled. It then calls OfficeChangeWindow Submit directly and verifies the current office, the cash display, the loft desk occupancy and whether the window is still stacked. Nothing exercises the button's onClick. I want the test to click InGameUiManager/office/moveButton instead. For that, the host's onClick wiring table needs an entry that routes that button's Button onClick to OfficeChangeWindow Submit on InGameUiManager/office, matching how other panels are wired there. Keeping the direct call would be simpler, but it tests nothing a player touches.

I also want one click straight after opening the window, while the button is still disabled. The host should refuse it and print "[HOST] moveButton is disabled". That pins down the guard the same way the existing "toggle is disabled" assertion does for the garage toggle. The later click, after the loft is selected, must produce "currentId = loft" as before. The existing assertions on the disabled and enabled renderings of moveButton stay. While I'm editing the wiring table I'm adding the staff panel buttons too, but only the office button matters for this test.